The selection tests list the nine freestyle trick buttons of body_trening_select twice: once in the setup that locks them, and again in the helper that collects locked button names. The two copies have to be kept in sync by hand, so adding or renaming a trick button risks the setup and the assertions quietly disagreeing. The list should be written down once.

In the test setup, each base exercise button and the nine freestyle buttons (fresstyle_bt, jump_over_bar_bt, rotate_bt, barspin1_bt, dip_jump_bt, fear_bt, backflip_bt, kneeflip_bt, dragon360_bt) are passed to Zamek. Zamkniete then rebuilds that same array inline, concatenates it onto cwiczenia_bazowe, and keeps the buttons whose first child is active while the button is not interactable. Because the literal is written in two places, changing one of them changes what gets locked or what gets checked without the other following. I will pull the array into one small static helper that takes the select component and returns the buttons, then use it in both places. Keeping it as a function and not a static field is necessary because the buttons belong to each built instance.

The order and members stay exactly as they are, so nothing about the tests changes. Zamkniete keeps its filter and projection. The other test classes are getting the same kind of cleanup, with a shared Level_up helper moving into WorldTest. That touches no code here. Existing tests should keep passing unchanged, and that is the check.